A model file cannot save and reload its markers properly. The markers list is typed as the common marker base, but a model can hold delimited or fixed markers, and each one must come back as its own kind on load. The settings every marker shares also need to live in one common place. That covers its role (record, header, footer, discard, start of record), its marker number and its line offset. Then saved models keep those values under stable element names, and both marker kinds behave the same in the designer.

The input base now saves markers through a Markers_io array whose element type is iwiBase_Marker. XmlSerializer only writes and reads derived types it has been told about. So the abstract marker class has to list iwiDelim_Marker and iwiFixed_Marker as XmlInclude types, the same way iwiBase_Field lists its six field kinds. Without that, saving a model with a delimited or fixed marker probably fails, or the marker loses its type.

I am putting the shared state on the base class rather than repeating it in each marker. That state is m_Type as a MarkerTypeEnum, the marker string lines, the column, the marker number, the line offset, the regex flag and the property bag. Only m_MarkerNo and m_Line are public with XmlElement names, "MarkerNo" and "LineOffset". The rest are Friend, so the serializer skips them. I still need to check how the derived markers persist their type and pattern text, probably through public properties of their own. The matching tables also go here, since both kinds use them: i_ssType, the line-number arrays, the minimum lengths, the position and character grids, and the compiled regexes. I am documenting their codes in a summary: 0 pattern, 1 new line, 2 new page, 3 regex, 4 line number, with a 0 ending each position and character list.

The IiwDesignItem members Init, TreeNodeCaption, PropertiesCaption and PropertyBag become Friend MustOverride. Every derived marker must then implement them, and I need to check that each one does. A test should round-trip a model holding one delimited and one fixed marker. It should check that each comes back as its own class, with MarkerNo and LineOffset written under those element names and restored.